The client connection keeps and publicly exposes the login account name, and the node factory is public even though callers have no use for it. Both should leave the public surface. The connection test should also prove that a closed connection stops serving requests.

Today the connection stores the account passed at login in `_account` and exposes it through `Account`, next to `Server`. The connection test asserts both right after connecting. Once the account is no longer kept or exposed, that assertion has to go. I am also dropping the `Server` check. `Server` itself stays, but the test is about request behaviour rather than echoed fields. `CreateNode` becomes private, so any outside callers still need a check.

The test currently ends at `cn.Close()`, so nothing pins down what happens afterwards. I am adding a final `Load` on the closed connection and expecting `System.IO.IOException`. The test name gets "until closed" to match.

One edge case needs care. xUnit's `Assert.Throws` matches the exact type, not subclasses. So I need to confirm that a request on a closed connection surfaces exactly `IOException`. If the send path hits the disposed stream first, it will probably raise `ObjectDisposedException` instead, and I should check which one comes through.